The two table-creation methods for TB_CARD and TB_CARD_RESULT always report failure, even when the table is created correctly. This happens because the shared non-query helper treats anything other than exactly one affected row as failure, and a CREATE TABLE affects no rows. Callers that check the result probably conclude setup failed. Schema statements should report success when they run without error, while ordinary data statements keep their current check.

ExecuteNonQuery opens a connection, runs the command and returns result == 1, so success is tied to exactly one affected row. That works for single-row inserts, updates and deletes. DDL is different: a CREATE TABLE reports zero affected rows, and for it the method returns false even though the table now exists. Failures still land in the catch block, so the real signal for DDL is whether the statement ran without throwing.

I don't want to drop the row check entirely. Existing callers probably rely on result == 1 to notice that an update or delete matched nothing. A separate DDL helper would copy the connection and exception handling. Instead I'll add an optional bool parameter, schema, defaulting to false, and return schema || result == 1. Every existing call compiles unchanged and behaves as before. The two create-table methods pass true. Reaching the return line means the statement did not throw, so true is correct for them. The catch path needs no change. The doc comment on the new parameter should explain why it exists.

Creating a table that already exists should still throw, and the catch path handles that outcome, so the schema flag does not hide that case. I should check whether other DDL statements in the class, such as drops or index creation, need the flag too. A test should create each table on a fresh database and expect true, then call again and expect the existing-table error path. It should also confirm a plain call still returns false when zero rows are affected.